Upload Database reports success even when one table's rows could not be written, as long as the last table written succeeded. A failed table should make the whole upload report failure. The remaining tables should still be written, so users aren't misled about their data being restored.

UploadDatabase loops over the rows of dtTblList and loads each table's XML file. Whenever a table has rows, it assigns WriteDataTableRecords' result to blnSuccess. Each assignment overwrites the one before, so the return value only reflects the last table written. A failure earlier in the loop, such as a type number that overflows a tinyint column, disappears if a later table goes through. I'll add a sticky failure flag and return blnSuccess && !blnFailed. That keeps the existing "false when nothing is written" behaviour and adds "false if any write failed". I won't break out of the loop on the first failure, because the other tables should still be written. The doc comment needs updating to say this.

Catching the failure here isn't enough on its own. WriteDataTableRecords ignores the results of its DELETE and INSERT calls and returns true anyway. It needs to return false when ExecuteNonQuery or ExecuteParameterNonQuery fails. The test should set up two tables, where the first table's value doesn't fit its column and the second table's does. It should assert that UploadDatabase returns false and that the second table still ends up with its one row.